When an upload through the FTP client fails early, for example because the server rejects STOR or the data connection cannot be opened, the local file stays open and locked. The file should always be released after an upload, whether it succeeds or fails.

The path-based PutBinary opens a FileStream on localPath and passes it to the stream-based overload. The comment says the BufferedStream that wraps it in that overload closes it. That only holds once the wrapping happens. If STOR is refused or the data socket fails before that point, an exception leaves the FileStream open. The handle then lingers until finalization, so the user cannot delete, rename or retry the file right away.

The smallest fix is to put the FileStream in a using block in this method. On success the BufferedStream probably closes it first, and disposing it again in the using block does nothing. On early failure the using block closes it. I could instead add try/finally handling inside the overload, but that overload also takes caller-supplied streams, and it should not take ownership of them any differently. The comment needs updating to describe both ways the stream gets closed. A test should make STOR fail, then confirm the local file can be opened for exclusive write afterward.